In the tag editor pages under admin/tags, any option shown as a RadioButtonList is neither saved nor restored. Its choice drops out of the stored tag parameters, and reopening a tag leaves it unselected. Saves that fail just return false and leave no clue why. I want radio choices to survive a save-and-edit round trip like the other inputs, and failed saves to leave something useful in the log.

Right now the load routine walks the page's controls and fills each one from parameterList, advancing parameterCount. The add and edit routines walk the same controls and collect values into parameter. Both dispatch on c.GetType().UnderlyingSystemType.Name, and the branches end at CheckBox. Any other type, RadioButtonList included, hits the else-continue and is skipped. So the selected value is never stored and never set back. The add and edit paths also wrap everything in a bare catch that returns false, which hides the exception.

The chain is string-based, and I'll keep to that. I'll add a RadioButtonList branch in all three places. On load it sets SelectedValue from the next parameter and advances the counter. On save it appends SelectedValue. I could refactor to type checks or a shared helper, but a same-style branch keeps the sibling tag pages consistent, since they get the same edit. Order matters most here. Load and save must see controls in the same sequence, or every later parameter shifts by one. Tags saved before this change will lack the radio value, so the load side probably needs a look for short lists. Assigning a SelectedValue that is not among the list's items throws, and that case probably needs a look too. I'll turn both catches into catch (Exception ex) with Log.Error(ex.ToString()). A test should save a tag with a non-default radio choice, reopen it, and check that the choice and the later fields come back unchanged.